In the LaboratoryDataReceiver code, the nested catch blocks that guard the call to ExceptionManagement.HandleExceptionByAPI name their exception variable `eexx`. The name is unclear and says nothing about where the exception came from, so it is easy to confuse with the outer `ex`. Give the variable a clear, descriptive name in every such block, with no change in behaviour.

In four places the code catches an outer exception `ex`. When a `ctx` is available, it tries to report `ex` through ExceptionManagement.HandleExceptionByAPI, with an inner catch around that call. In three of the four, `ex` is rethrown afterwards with `throw ex`. If the reporting call fails, the inner catch takes the failure as `eexx` and passes its ToString() to General.TraceWarn. The name `eexx` is unclear. A reader has to stop and work out that it is the failure of the reporting call, not the original error.

I'm renaming it to `apiEx` in all four blocks, so it states that this is an exception from the API reporting path and sits clearly apart from `ex`. This is purely a rename. The variable is local to each catch block, so nothing outside those blocks refers to it. The TraceWarn call and the rethrow of `ex` stay exactly as they are. I'll only check that the new name doesn't shadow or clash with any other local in those methods. Since behaviour is unchanged, no new test is needed beyond a build and any existing tests still passing.